In several ODX 2.0.1 rule checks, local variable names mislead the reader. A datablock is held in a variable named `straightLayerData`. Other variables are redundant, such as a throwaway `result` right before a return, or a second copy of the focus node. The checks should read clearly, so that reviewing and maintaining them is easier. Their behaviour must not change at all.

In this rule, `context.FocusOdxNode` is cast to `VDatablock`, but the result is stored in `straightLayerData`. That name suggests a different ODX concept and makes the filter-collection logic harder to follow. I rename it to `datablock` at every use: the null check, `HasFilterCollection()`, and `FilterCollection()`. In the helper that computes a filter's end address, the sum from `ValueUtil.AddValuesOfByteArrays(sizeArray, startAddr)` goes into a local variable that is returned on the next line. I return the call directly instead. The zero-size path still returns `startAddr`.

This is a pure readability cleanup, so nothing else changes: no early returns, no `count < 2` guard, no byte-order handling. I considered extracting shared helpers, since the sibling filter/segment rule duplicates this end-address code. I decided against that for now to keep the change mechanical. The same renames apply in the sibling rules (for example `value` becomes `unit` and `checkElement` becomes `missingElements`), along with inlining `focusOdxContainer`. Existing rule tests should still produce identical issues. A test that checks issue text and counts for overlapping filters and for zero-size filters would confirm this.